Several Oracle SQL AST node types, including the directory location specifier, give code inside the assembly no way to build a node that checks its members. The only options are the unchecked deserialization constructor or the protected ones. Code that builds these nodes directly, with or without source location info, should get the same member checks as the public factories, so that invalid trees are rejected when they are built. In addition, `Copy(colon: true)` should keep producing the ANSI colon punctuator without depending on how `Punctuator` resolves through imports.

`OraDirectoryLocationSpecifier` has two constructors. One is unchecked and used by deserialization; its unused int parameter only keeps its signature apart from the others. The other is protected and takes `ref LocationInfo`. Neither runs `MemberValidation`. I want internal overloads, one without location info and one with it, that validate before chaining to those constructors. A chained constructor cannot run statements before the base call, so I put the check inside an argument: `MemberValidation(locationSpecifier) ? directoryName : default`. Only `locationSpecifier` is checked, because `directoryName` and `colon` are optional. One edge case needs a look. If `MemberValidation` returns false instead of throwing, `directoryName` is silently replaced with default. That only makes sense if the method probably throws on bad input, and I should confirm it does. I use the same pattern for `OraInsertValuesConstructor`, `OraCreateTypeVarrayStart`, `OraCreateTypeVaryingArrayStart` and `OraIdentitySequenceOptions`, so the Oracle nodes stay consistent.

In `Copy`, the bare `Punctuator.Colon` depends on which `Punctuator` the imports bring into scope. I qualify it as `AnsiSql.AST.Punctuator.Colon`, which pins it to the ANSI punctuator whatever the imports are. The `Zenletia.Common.Utils` import looks unused here, so I drop it. I still need to check that nothing else in the file needed it.

Tests should check three things. Building through the new internal overloads with a valid literal sets `DirectoryName`, `Colon` and `LocationSpecifier`. An invalid or null `locationSpecifier` is rejected. `Copy(colon: true)` yields the colon punctuator, `Copy(colon: false)` yields an empty option, and `Copy()` keeps the existing colon.